The JALROVIO CPL and jacket screen cannot order anything yet. Its firm, office and underwriter lists are never filled from the service. The Get CPL and Get Jacket buttons do nothing, so users still have to leave the tool to order closing protection letters and policy jackets for a file.

The screen should fill these lists the way the JALROVIO title search does, and should respect a firm whose office and underwriter are locked. It should order the chosen letter or jacket with what the user entered, file the returned documents with the file, and refresh the orders and documents lists.

The form already has a background worker for firms and offices, waiting bars, and the letter-type, jacket-type, party and signatory controls. Nothing handles that worker, and nothing handles the two order buttons. The screen comes up with empty firm and office lists, and nothing can be ordered. I need the loading path and the ordering path, and both must share the file context the form already holds: ccMasterId, clientId, creds, propertyState and args.

For loading, the worker takes one argument. "0" fetches the firms from GetFirms. That response also carries the first firm's offices and underwriters, so I reuse it as the offices. "1" sends the chosen firm's ID to GetOfficeUW. The firm-change handler is probably where "1" gets started, and I still need to check that it does. On completion I stop the waiting bar. If there is an error, a missing response, or an unsuccessful one, I show the message and stop. Otherwise I bind everything with bLoading set, so the change handlers stay quiet while binding. The firm list is bound only when firmloaded is set. When lockinOfficeandUnderwriterCode is true, the firm, office and underwriter lists are disabled. enableUWR controls whether uxUWR is visible.

If there is more than one office, the office list gets a "-- Please Select --" entry with the value "-1". A lone office is picked without asking, and a returned officeID wins over both. The order of selection matters. I set the underwriter, either the returned code or the first one, only after clearing bLoading. Then I set the office, so the office-change logic finds an underwriter already chosen and loads the letter or jacket types.

For ordering, a CPL and a jacket send nearly the same request. I build it in one place rather than repeating a long initializer in each button handler. That one place covers the file number, the collaboration credentials, the office, underwriter and firm, the closing date, the loan number, the CPL-address flag and the lender. The state becomes "MO" when the Missouri CPL box is checked. No lender selected means the file's lender is used. A single PlaceOrder then posts to the route it is given and uploads each returned document to the cloud. It records the order with the first and second document IDs, the policy number and the jacket ID. Finally it restarts the orders and documents workers, but only if they are not already busy, so a second click while one is running does not throw.

The CPL handler needs an office other than "-1" and a letter type. The name/value list it sends holds each checked covered party under the name CoveredPartyType and each checked signatory as "True". It also adds the second party and the approved attorney, falling back to defaultApprovedAtty when no attorney was picked and that default is not zero, plus the closing attorney under m_ClosingAttorney. multiplecplforCovParty is set when more than one covered party is checked. The jacket handler reuses GetEndorsementValues and adds ScheduleASignatory when one was entered. Failed orders show the service error, or a generic message if there is none.

Tests should cover these cases:
- One office is selected automatically, and several offices default to the placeholder.
- Locking disables all three lists.
- A failed load shows the message and leaves the lists untouched.
- Both buttons refuse to order with the placeholder office selected.
- Two covered parties set the multiple-CPL flag and one does not.
- The approved attorney falls back to the default.
- A returned second document reaches the insert as the second ID.